Turning speech recognition on for a user in user maintenance does not work end to end. A user with no stored speech profile gives the screen nothing to edit, so the chosen context and input channel never reach the speech server. Turning it off again does not remove the user from the server. Enabling it should warn that no profile exists and that one will be created on save. Saving should store the chosen context and language on the server. Disabling it should ask whether to delete the user there, remove them, and leave SM_ENABLED at "N".

Right now `UserPreferenceContainer.GetSMProfile` returns null when the preferences hold no SMProfile row. Also, `getMyUserPreferencesDS` builds a new `UserPreferencesDS` from the PREFERENCES text on every call. So even when a profile row exists, edits made through one call are gone on the next read. A fresh user always has no profile. The speech settings tab has nothing to edit, and whatever the user checks in the context and channel lists cannot be saved. My fix is to create the dataset once per container and keep it. `GetSMProfile` then adds an empty profile when none exists: empty context, -1 for language and the single channel values, and empty arrays for the channel lists and grammars. That gives callers one row they can edit in place, with no null checks spread around. The alternative, null handling in every caller, would still lose the edits between calls, so it fixes neither half of the problem.

Validation on this screen can also set an error on a TabPage. A tab page has no spot beside it for the icon. So `MySetError` should return early for TabPage controls rather than place the icon there.

The test should cover the whole round trip, and it needs a brand-new user. It checks the exact "does not exist… created on save" message when `chkSmEnabled` is checked. It checks that after saving, `getSMRemoteUserValues` returns only "Radiology - English US" and one channel with SMLANGUAGE_ID_EN_US. Unchecking should ask a question starting with "Do you want to delete the User '<id>'". After the save, the user should be gone from `getSMRemoteServerValues().strarUsers` and SM_ENABLED should read "N". How the save path sets the language from the context probably still needs a look.